Several type setters accept numbers that match no member of their enum. For example, a document type of "999" is taken as valid and written into the XML. Setting the value kind with its text description, rather than "%", "$" or the enum itself, throws a cast error. The contact name, phone and mail in the receipt envelope go into the XML unescaped, so an "&" or "<" breaks the document. I want undefined numeric codes rejected, descriptions accepted for the value kind, and contact text encoded. That way bad input is caught when it is set, not at load or submission.

Right now each of these setters, for TipoMovimiento, IndicadorExencion, the document type, CodigoReferencia and TipoDTE, calls Enum.TryParse first on value.ToString(), trimmed first in the document-type setter. If that succeeds, the setter casts the result to int and marks the value valid, and the later branches never run. The trouble is that Enum.TryParse does more than match member names. It also accepts any numeric string that fits the underlying type, and it returns true even when no member has that value. So "999", or a negative number, passes as a valid TipoDTE or TipoDT and gets stored as that integer. A comma-separated list of names can also parse into a combined value that matches no single member. The comment says a numeric string is tried only after the name, but this first branch already claims it.

The smallest fix is to make the first branch succeed only when Enum.IsDefined confirms that the parsed value is a real member of that exact enum. A member name still resolves here as before. An undefined number falls through to the numeric and description branches, which can then accept or reject it on their own terms. I don't want to swap TryParse for a hand-written name comparison. TryParse still handles names correctly, and keeping the calls parallel keeps the same pattern across all five setters. The same guard belongs in the other files that follow this idiom: TipoDTE, TipoDT, IndicadorSINO, Operacion, TipoImpuesto and IndicadorServicio. Otherwise the fix only covers part of the problem. I still need to check what the later branches do with a number that reaches them now, because I'm only assuming they validate it.

The TipoValor setter has a different fault. After checking for "%" and "$", it casts value straight to Tipos.TipoValor. That throws for any string, including a description the caller reasonably expects to work. I'll use the enum directly when value already is a Tipos.TipoValor, and otherwise resolve the text through Tipos.GetValueFromDescription. The stored symbol rule stays the same: Porcentaje becomes "%" and everything else becomes "$". I should check what GetValueFromDescription does with text it doesn't recognise, whether it throws or returns a default. If it returns a default, unknown text would silently turn into "$". The comment needs updating to say that descriptions are accepted.

In the receipt envelope builder, NombreContacto, FonoContacto and MailContacto are concatenated in as raw text. Any "&" or "<" in them breaks the document. I'll pass them through Helper.ConvertirCaracterXML, as the other builders in this change do for free-text fields. The null-conditional inside the append does nothing useful, because the guard already calls ToString on the same field and would throw first on null. I'll call ToString directly and update the comment to match. An unset or cleared field still prints as an empty string through DBNull, so its element is still omitted. The other values in the caratula, RUTs and the timestamp, aren't free text and stay as they are.

As for edge cases, IsDefined is strict about type, but parsedEnum is already the exact enum type here, so the check is safe. Leading and trailing whitespace is trimmed only in the document-type setter. I won't change that behaviour anywhere else.

Tests should cover several cases. A defined member name is still accepted. A defined numeric string still ends up with the right code. An undefined number like "999" no longer succeeds through the first branch. Assigning the description of Porcentaje stores "%", and assigning the enum value still works. Building the envelope with a contact name containing "&" or "<" should give XML that loads, with the text escaped, and an empty contact field should still leave out its element.